When the selector connects to a PALRO robot and the app launches (return code 0 or 2), nothing keeps the session alive. The link can quietly go stale while the app is running. Every successful launch path, whether started by IP or from the selected list, should keep the connection alive for as long as the app runs.

Right now each success branch sets launchApp to true, switches pictureBox1 to the palroled image and, in most cases, calls mainClass.AppWakeupReady. The IP-entry path has two such branches (ret 0 and ret 2) and the selected-PALRO path has two (ret 0 and the branch that skips AppWakeupReady). None of them starts anything that keeps talking to the robot after launch. I want a background thread running callback_KeepAilve (the name's spelling is unclear, but it has to match the method as written), stored in thrdKeepAlive. I'll set IsBackground = true so the thread doesn't keep the process alive when the form closes. I start it right after launchApp is set, so the loop can probably use that flag to decide when to stop.

The start belongs in all four branches, including the one that deliberately skips AppWakeupReady, because that branch still counts as launched. I still need to check some things. The thrdKeepAlive field and callback_KeepAilve must exist. A second launch must not leave an earlier thread running, so how the thread ends should be checked against where launchApp is reset. A test should show that exactly one keep-alive thread runs after each successful code, and none after a failure.